The doc comments on ClipState describe the wrong units. They say mPlaySpeed is frames per second, and that mDeltaTime and the duration from GetClipDuration are in seconds. The clip timing actually runs in milliseconds, and play speed is a multiplier. Anyone reading these comments can scale time wrongly, so the documentation should state the real units.

In ClipState, mPlaySpeed is documented as frames per second. mDeltaTime and the value from GetClipDuration are documented as seconds. Progress is mDeltaTime divided by the clip duration, so the two must share a unit, and that unit is milliseconds. mPlaySpeed behaves as a rate multiplier, where 1 plays the clip at its own speed. I am only correcting the comments: mPlaySpeed becomes a relative speed, and mDeltaTime and GetClipDuration become milliseconds. I am not converting the stored values to seconds, because callers that already pass milliseconds would silently break.

The animator class that keeps its own private mDeltaTime carries the same "seconds" wording, so I am fixing it there too. This is a documentation-only change with no behaviour to test. It is probably still worth checking that the code feeding update deltas really supplies milliseconds, so that the comments match what is passed in.